The spotlight image view model does not compile, because it refers to notification codes that the spotlight image enum no longer has. It needs to handle the image-loaded and image-load-failed notifications under their current names, so that spotlighted images still update when they finish loading or fail to load.

In its notification handler, SpotlightImageViewModel switches on args.Code. It expects SpotlightImageNotificationCode.SpotlightImageDownloaded and SpotlightImageFailedToLoad. In each branch it checks that the payload is a SpotlightedImage whose ImageId and SpotlightId match SpotlightedImageDM before it acts. The enum now uses ImageLoaded and ImageLoadFailed, so the case labels no longer resolve. Several other view models in the client have the same drift with meeting, knowledge-collection, image and configuration codes, and I am realigning those in the same pass.

The fix is only to rename the two case labels. The payload type checks and the ImageId/SpotlightId matching stay as they are. I am not adding any fallback or default handling. I still need to confirm that the service raises ImageLoaded where it used to raise the download notification, and that it raises ImageLoadFailed on failure with a SpotlightedImage payload. A test should raise each code with a matching and a non-matching image and check that only the matching view model reacts.